The test that checks the schema migration batches covers only part of the tables and views. Sales and inventory objects, such as order details, articles, stock, inventory movements, sales and invoices, go unverified. A migration that stops creating them would pass unnoticed. The test should require all of them.

Right now the test runs a regex over each batch to pull out the name after "CREATE TABLE dbo." or "CREATE VIEW dbo.". It asserts that no batch yields an empty name. It then checks that a fixed list of expected names minus the created ones is empty. That list stops at Pedidos. The batches probably also create the sales and inventory objects, and nothing here guards them, so a dropped or renamed CREATE for those would go unnoticed.

The simplest fix is to extend the expected list with DetailPedidos, Articulos, Existencias, movimientos_inventario, Ventas, Facturas and FacturasDetalle. I keep the Except-based check because it asks only that each expected name appears. It does not require an exact set, so extra objects stay allowed. movimientos_inventario has an unusual lowercase name. The regex's \w+ matches underscores, and Except compares case-sensitively, so I have to spell it exactly as the batches do. That still needs checking against the migration source.